The typed data tables in the StateRepository namespace keep their row-event handlers in private fields with meaningless two-letter names, such as cz, da, db and dc for NodeTypeSupportedConnectorType, and dh through dk for PipeItemCustomProperty. Anyone reading OnRowChanged or the event accessors has to trace each field back to its event to know which one fires. One table even needs a comment explaining the mapping. The backing fields should have names that say which event they hold. The public events and runtime behaviour must not change. This is a readability fix, and related tables elsewhere should get the same treatment.

Each of these typed DataTable classes declares four private delegate fields of its row-change handler type. In NodeTypeSupportedConnectorTypeDataTable they are cz, da, db and dc. In PipeItemCustomPropertyDataTable they are dh, di, dj and dk. Each public event, such as NodeTypeSupportedConnectorTypeRowChanged, has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine or remove the delegate on one of these fields. The four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. They then check the matching field for null and invoke it with a freshly built row-change event object, casting e.Row to the typed row.

The problem is only that the names carry no meaning. The link between a field and its event exists only in the order of declaration and in which accessor touches it. For PipeItemCustomProperty someone wrote a summary comment spelling out that dh is Changed and di, dj, dk are Changing, Deleted and Deleting. A comment like that is a sign the names themselves should say it. A slip, such as OnRowDeleted invoking the field backing Deleting, would be very hard to spot with these names.

I will rename each field after the event it backs, in camel case. NodeTypeSupportedConnectorTypeRowChanged is backed by nodeTypeSupportedConnectorTypeRowChanged, and the same pattern holds for Changing, Deleted and Deleting. The same pattern applies to the PipeItemCustomProperty fields. Once the names say what they hold, the explanatory comment is redundant, so I drop it.

I considered replacing the explicit accessors with field-like events, which would remove the fields entirely. I am not doing that. The Synchronized attribute on each accessor is a deliberate locking choice I do not want to disturb in a naming cleanup, and field-like events have their own compiler-chosen synchronization. Keeping the accessor shape also keeps the change purely mechanical. Prefixing the fields with an underscore or "m_" would also work, but plain camel case matching the event name reads most naturally here and mirrors the convention I am applying in the sibling data-set file for PipeProfileCustomPropertyValue, where ec, ed, ee and ef get the same treatment.

The fields are private, so the rename cannot break callers outside each class. Each field appears only in its declaration, its event accessors and its On* override, and I update every use in all three places. The comment above PipeItemCustomProperty's Changed accessor, the one about the event itself, stays. The one edge I watch for is that the camel-case field name differs from the public event name only in the case of its first letter. C# is case-sensitive, so nothing collides, and every use inside the class is written as this.field, so there is no ambiguity. Still, I check that no other member in these classes already uses one of the new names.

Since no behaviour changes, a test should pin down that the wiring survives the rename. For each table, subscribe a handler to each of the four events. Then add a row, modify it and delete it, and assert that each handler fires for its own lifecycle step, receives the typed row and the matching DataRowAction, and that no handler fires for another event. A second check should unsubscribe through the remove accessor and confirm the handler no longer fires. Together these would catch any field crossed between events during the rename.